HintButton subscribes to MessageKit using the bare numbers 1012 and 2015. Nobody can tell what those numbers mean, and a typo or a clash with another id fails silently. Components should name the events they listen to, so that the wiring between posters and listeners can be read and checked.

HintButton registers OnRefreshHintAmount on MessageKit<int> with id 1012. It also registers OnHint on the untyped MessageKit with 2015, and OnDestroy removes both with the same literals. Player posts 1012 with the hint count, so the refresh link works today, but only because two files happen to agree on a number. Reading either file doesn't show that. I'm replacing the literals with the named ids I'm giving these events: Events.UIEvents.RefreshHintAmount for 1012 and Events.GameEvents.UseUpHint for 2015. Player, PinchZoom, LevelButton and HintStoreUI move to the same naming.

The ids must keep their exact numeric values. Anything still posting the raw numbers in unchanged code would otherwise stop reaching this button. The add and remove calls also have to use the same member, or the listener leaks. A test should check that posting RefreshHintAmount still updates amountText and emptyAmountGraphic, and that UseUpHint still triggers OnHint.